Circles created around shops come out too wide in the east–west direction. A circle of 1000 km around a point on the equator should reach about 8.983152 degrees east of its centre, since that is the radius along the great circle. Today it reaches about 9.02 degrees. The circle generator appears to feed the angle itself into a term where its sine belongs. Circle extents should match the requested radius so that catchment areas are right. A test should guard this.

In the backend's circle generator, each polygon vertex handled by the else branch gets its X by adding to the centre's X an Atan2 of two terms, converted to the layer's units with 1.8e8 / π. The second argument, pointLatCos * cosf − sins[j] * pointLatSin * sinf, already uses the sine and cosine of the angular radius. The first argument is coss[j] * f, so it multiplies by the raw angle f where the spherical destination formula wants sin f. For small radii sin f ≈ f, and the error goes unnoticed. At 1000 km, f = 1000 / 6378.137 rad. The eastward vertex then lands at roughly 9.0194 degrees instead of 8.983152. The fix is to use sinf in that term, which makes the longitude formula consistent with the latitude terms that already use sinf and cosf.

The existing test CirclesGoIntoAPolygonLayer builds a temporary backend and project. It adds a Shops point layer with one point, creates a Circles polygon layer and checks the object count. I don't want to copy all that setup for a second test. I'll pull it into a static helper that takes the shop's location, the radii in kilometres and an Action<ILayer> that inspects the circles layer. The old test then calls it with its original point and radii and keeps asserting a count of 2.

The new test puts the shop at (0, 0) and asks for one 1000 km circle. It asserts that GetGeoObjectBox(0).East lies within 8983152 ± 2, in the same 1e-6-degree units the coordinates use. The equator is the clean case because the latitude terms drop out and the expected extent follows directly from the radius. The ±2 tolerance allows for rounding to int, and it is tight enough to reject the old value of about 9019400.